On the attendance list window, a user without the PM_Attend_Edit right is stopped from saving, but can still approve or withdraw approval of the sheet. Both of those change the stored data. They should be refused with the same no-permission message that saving gives.

Right now SecurityOperation lets a blank key through and runs the CommonFunction.Security check on _SecurityKeyString only for "SaveButton". Every other key falls to the default branch and passes. CheckButton and AbondCheckButton also change the attendance sheet, so they need the same gate. I will add them to the existing SaveButton case so all three share one permission call. Checking at each button handler would also work, but it would scatter the check. Keeping it in the one switch means any later key that writes data only needs another case label. I will keep the unusual spelling "AbondCheckButton" as it is, because it has to match the key string the window passes in. I will also update the comment above the switch so it describes the three gated keys.

The existing test runs as user "002", presses SaveButton and expects the 您没有『PM_Attend_Edit』的操作权限！ message. I will extend it to press CheckButton and expect that same message. It must still assert that the data file is unchanged afterwards. The test could probably also cover AbondCheckButton.